The chart screen has several faults in printing and copying. After a print preview, printing from the preview prints the wrong rows, because the row position left over from the preview carries into the next print run. If the entered term dates are wrong, the user only hears about it after confirming the print prompt. A date such as "2005/a/1" crashes the screen instead of being rejected as invalid. Ctrl+C copies cell data in dataset column order instead of the grid as displayed. It also responds for the wrong service type: it should work only for personal-service users.

In the PrintPage handler, when pdc.PageCount is at most 1, RowCount and mDatCnt are reset and the decimal format is fetched. mPrintNextRow is not reset there. It is zeroed only in PrintExcute, before the print dialog opens. A preview renders every page and leaves mPrintNextRow at the end of the data. When the user then prints from the preview, page rendering starts again at page one but keeps that row. The printed output probably comes out empty or truncated. I will reset mPrintNextRow alongside the other counters on the first page, so each rendering pass starts from row zero. I will also update both comments that say otherwise. I will keep the zeroing in PrintExcute, because it does no harm.

In PrintExcute, ChkPrint runs before ChkDate. The user answers the print prompt and only then learns the dates are invalid. ChkDate also runs after the PrintPreviewDialog has been created. I will move the ChkDate check to straight after the term text is copied into mTermStartDate and mTermEndDate, ahead of ChkPrint, so bad input stops things before any prompt or dialog.

ChkDate handles 8-character input that contains a slash, such as "2005/8/1". It rebuilds the text with Convert.ToInt16 on the month and day characters, and anything non-numeric throws a FormatException that nothing catches. The code does not need to pre-validate the digits. I will catch FormatException and fall back to the raw text, which the IsDate check already rejects with its usual message. The start and end date branches get the same treatment. A wider catch could hide other faults. An OverflowException cannot occur here, because each piece is one character long. The comment that promises an exception needs updating. Valid input still gets padded exactly as before.

ClipboardCopy loops over mSpread.MaxRows and mSpread.MaxCols but reads from mData. mData holds raw strings in dataset column order, sized from RefreshList's data. So the copied text can differ from what the user sees, and it may go out of bounds if the grid dimensions differ from mData's. I will read each cell from the spread itself by setting mSpread.Row and mSpread.Col (1-based) and taking mSpread.Text. The clipboard then matches the displayed grid, including its formatting. The mData doc comment should stop naming ClipboardCopy as a reader. I still need to check whether mData has any other consumer, or whether it becomes write-only.

Spread_keyDown runs ClipboardCopy on Ctrl+C (keyCode 67, shift 2) only when ServiceType is not TYPE_PERSONAL. The intent is the opposite, so I will compare with equality to TYPE_PERSONAL.

Tests should cover these cases. A preview followed by printing from the preview produces the same first-page rows as a direct print. An invalid date shows the date error and no print prompt. A slashed date with a letter shows the invalid-date message instead of throwing, while "2005/8/1" still becomes "2005/08/01". Ctrl+C copies the displayed cell texts, comma-separated by column, only for a personal service type, and does nothing otherwise.